The statistics save keeps only overall counters: goals, matches played, team and car usage. Nothing is kept from training challenges, so a player can't see how they usually do on a challenge or what their best run was. Each challenge can be played with different time limits, so results need to be kept per challenge and per time limit. From each, the game should be able to show the average goals per game and the best game. These results must be saved and restored along with the other statistics, so progress survives a restart.

Today `StatisticsSave` holds a set of `int` totals. `ReadBinary` builds a new instance straight from consecutive `ReadInt32` calls in an object initializer. `WriteBinary` writes the same fields in the same order. There is nothing keyed by challenge. `SOChallengeConfiguration.EChallenge` now exists in `JalmeVia.GameManagement`, and `TrainingResult` carries a `Goals` count. So the data to record is there, but the save has no place for it.

I'll keep, per (challenge, time limit) pair, three numbers in a small private struct: games played, total goals, and the best single game. I store the sum and the count rather than a running average. That way the average is exact and never drifts. A tuple-keyed `Dictionary` fits because only pairs that were actually played need entries. `AddTrainingResult` will use `TryGetValue` into a default struct, bump the counts, raise `Best` if the new score beats it, and write the struct back. The write-back matters because the struct is a value type. `GetAverageTrainingScore` and `GetBestTrainingScore` return 0 when there is no entry. Since an entry only exists after at least one game, the average never divides by zero. Best starts at 0, so a first game of 0 goals leaves it at 0, which is the right answer anyway.

The time limit is a `float` in the key, so lookups rely on exact equality. That's fine if callers always pass the same configured value. It's worth keeping in mind if a limit is ever computed.

For serialization, `ReadBinary` has to stop returning the initializer directly. It will hold the instance in a local, then read a count and, for each entry, the enum as an int, the time limit as a single, and games, goals and best. `WriteBinary` will mirror that after the existing fields: the count, then each pair in dictionary order. Order doesn't matter on read, because entries go back into a dictionary. Casting the enum to and from `int` keeps the format independent of enum names. Entries whose value is later removed from `EChallenge` would still load as raw numbers.

What else needs attention: the new block is read unconditionally, but `ReadBinary` receives `aVersion`. A save written before this change ends right after the car counters. So `CurVersion` and how older versions are read still need a look before this ships, so existing saves keep loading. I also need to find where a training game finishes and produces a `TrainingResult`. That place should call `AddTrainingResult` with the challenge, the time limit and `Goals`, and then save.

A test should round-trip a `StatisticsSave` through `WriteBinary` and `ReadBinary` with several challenge/time-limit pairs, and check that the average and best come back identical. It should also check that unplayed pairs return 0, and that two limits for the same challenge stay separate. Another test should cover the best not dropping after a worse game, and the average being goals over games, for example 3 and 1 giving 2.